The depart-condition UI code for stations has accumulated some untidiness. In the tab, the add-condition picker is wired through three throwaway local delegate variables that add nothing. The row's threshold label wraps an already-built string in a redundant interpolation. The row's click handlers are indented one level deeper than the rest of the class, so the file reads as if they were nested. I'd like this tidied for readability and consistent formatting. The picker, the labels and the buttons must behave exactly as they do now.

In the tab constructor, the add-condition picker is built by first declaring `productsFilter` as a lambda that calls `GetAvailableProducts()`, `productFactory` as `ProtoPickerFactories.ProductFactory`, and `onProductSelected` as `OnProductSelected`. Those three locals are then passed to `new ProtoPickerPopup<ProductProto>(...)`. None of them is used anywhere else. They exist only to give each delegate a name. The comment above them makes one real point: the filter is evaluated every time the picker opens, so products that already have a condition drop out of the list.

I'll pass the method groups straight to the constructor and fold that comment into the existing one about the popup attaching itself to the add button. Passing `GetAvailableProducts` as a method group keeps the same behaviour as the lambda. Both produce a delegate bound to `this` that calls the method each time it is invoked, so the list is still recomputed on every open. The one thing I need to confirm is the return type of `GetAvailableProducts`. If it returns `IEnumerable<ProductProto>` or a reference type that implements it, the conversion to `Func<IEnumerable<ProductProto>>` is fine. If it returns a value type, such as an immutable array struct, the method group will not convert and I would have to keep a lambda. The type argument on `ProtoPickerPopup<ProductProto>` is explicit, so the other two method groups only need to match the parameter delegate types, as they already do through the locals.

In `DepartConditionRow.UpdateThresholdDisplay`, the label is set from `new LocStrFormatted($"{m_condition.ThresholdQuantity.ToString()}")`. An interpolated string holding a single `ToString()` call yields that same string. The only difference would come from a null result, and a quantity's `ToString` should not return null. I'll pass `ThresholdQuantity.ToString()` directly.

The handlers `OnDecreaseClick`, `OnIncreaseClick`, `OnToggleClick` and `OnRemoveClick` are indented one level deeper than `UpdateThresholdDisplay` and the class's closing brace. I'll re-indent them to class-member level and leave their bodies and doc comments untouched. I am deliberately not reworking their logic while I'm here, so the reformatting stays easy to verify.

The existing behaviour those bodies keep:
- Decrease subtracts 10 and clamps anything below 1 up to 1.
- Increase adds 10 with no upper bound.
- Toggle flips `IsEnabled`, swaps the checkmark/close icon, and writes back through `SetCondition` only when a station root exists.
- Remove calls `RemoveCondition` when a root exists.

Nothing outside this file needs to change. The constructor signature of `ProtoPickerPopup` and the factory and callback signatures are unchanged, and only how the arguments are spelled differs.

This is behaviour-preserving, so a test should pin down what must not move rather than anything new. Useful checks:
- Opening the picker twice, with a condition added in between, lists that product the first time and omits it the second. This confirms the filter is still evaluated per open.
- The threshold label text equals the quantity's string form.
- Decrease from 5 gives 1 and from 25 gives 15.
- Increase from 100 gives 110.
- Toggling with no station root still flips the flag and icon but writes nothing.
- Toggling or removing with a root goes through the manager.